The image-sort commands on the study form (by image number and by slice location, ascending and descending) still use the old PascalCase DICOM tag names, Tag.InstanceNumber and Tag.SliceLocation. The tag constants now follow an upper-case naming style, so this file no longer matches the rest of the codebase and probably will not compile. These four commands need to build against the current tag names and keep the same behaviour: the same primary key, the same tiebreaker and the same sort direction.

Each of the four StudyForm sort handlers builds an ImageDocumentViewModel.Comparer from a primary tag, a secondary tag and a direction flag. The image-number sorts use InstanceNumber first and SliceLocation as the tiebreaker. The slice-location sorts reverse that order. The flag is true for ascending and false for descending. The only problem is the identifiers. The tag constants are probably being renamed to upper-case style across the project, in the same sweep that renames mediator messages and changes NotifyColleagues signatures elsewhere. Once that happens, Tag.InstanceNumber and Tag.SliceLocation no longer resolve.

I'm switching to Tag.INSTANCE_NUMBER and Tag.SLICE_LOCATION rather than adding aliases with the old names. Aliases would leave two names for the same tag and work against the point of the rename. The main thing to watch is argument order: in every call the primary and secondary tags and the boolean must stay exactly as they are, so that ascending, descending and the tiebreaker behave the same. The TrackFeature strings and the early-return guards stay untouched.

Other references to the old tag names elsewhere in the project still need checking. A test should confirm, for each of the four commands, which tag the series is sorted by first, which breaks ties, and in which direction. One useful case is a series where two images share an instance number but have different slice locations, which shows the secondary key is still applied.